The round bridge's up and down animations play at the wrong speed and jump to the wrong point. Playback speed compounds every time the speed setup runs, so the bridge keeps getting faster or slower. Starting a raise or lower from a non-zero time also seeks to a nonsensical position, usually far past the clip's end. The clip should always finish in the configured up/down time, and resuming partway should land at the matching fraction of the clip.

The speed setup computes m_UpAniSpeed as clip length divided by m_UpAniTime, which is correct. But it then multiplies the AnimationState's existing speed by that value instead of assigning it. Its own comment admits each call compounds on the previous speed, so any second call skews the playback rate. The down clip has the same flaw. The fix is to assign the speed directly, which makes the call idempotent. I'll update the comment to say repeated calls give the same speed.

The seek logic is also wrong. For a non-zero aniTime it sets time to (length / aniTime) * length. That grows as aniTime shrinks. What I want is the elapsed fraction of the configured duration, aniTime / m_UpAniTime, scaled by the clip length (m_DownAniTime for the down direction). Then aniTime equal to the full duration lands at the clip end, and half lands at the midpoint. Dividing by m_UpAniTime is consistent with the speed setup, which already divides by it, so a zero duration is a configuration error either way. The aniTime > 0 guard stays and now just means starting from zero; the comment should drop the divide-by-zero rationale. A test should call the setup twice and check the speed equals length/duration. It should also check that seeking with aniTime equal to half the duration puts state time at half the clip length, in both directions.